The simple AI enemy controller works, but it is hard to read and maintain. Local variables are named `num`, `a`, `a2`, `array`, or reuse member names such as `gameObject`, `transform` and `audioSetup`, which hides the real members behind them. Constants are routed through throwaway temporaries before being assigned to colour or rotation components, and one string comparison carries a needless cast. I want the controller cleaned up so each value says what it is and the intent is clear at a glance. Spawning, death, respawn, sound selection and shader setup must behave exactly as they do now.

The controller does a lot in a few places. It gives an enemy a random uniform scale when it spawns. On death it creates a corpse and copies the enemy's scale onto it. On respawn it may create a prefab. It picks a random entry from a sound library. It copies audio settings from a template object. It creates a list of objects at given locations, and it sets shader colours for several build targets. All of this works. The trouble is that the locals get in the way of reading it. A local called `gameObject` hides `this.gameObject`, a local `transform` hides `this.transform`, and a local `audioSetup` sits next to the field `this.audioSetup`, where `audioSetup.audioSetup.isActive` is confusing to read. Whenever I touch these methods I have to work out which name means what.

The fix is to rename each local after the role it plays. The random uniform scale becomes `spawnScale`. The instantiated corpse becomes `corpse`. The respawn instance becomes `creationThing`. The random sound index becomes `soundIndex`. The template instance and its component become `templateObject` and `templateSetup`. The chosen spawn transform and its result become `theCreateLocation` and `createdObject`. I keep the existing pattern of assigning to locals even where the instance is never used afterwards, such as the respawn creation and created objects. Dropping the assignment is a separate cleanup, and I want this pass to stay a pure rename.

The many `int a = 1;` and `float a2 = 0.5f;` temporaries only feed a single colour or quaternion component, so I write the literal directly. This does not change behaviour. An int 1 assigned to a float component becomes 1f, and a quaternion component set from int 0 is the same as 0. The `(string)null` cast in the `animState.name` check is also redundant. Comparing a string to plain `null` uses the same string inequality, so I remove the cast.

The one change that needs care is the bump loop over `theEnemies`. Today it copies the field into a local `array` and caches `array.Length` once, before the loop starts. I am replacing that with direct reads of `this.theEnemies[i]` and `this.theEnemies.Length` on every pass. Those two forms differ only if `theEnemies` is reassigned while the loop is running. I still need to check that nothing in the loop body, or anything it calls, refreshes that array. If something does, the cached copy has to stay. The null check and the `Length >= 2` guard before the loop are unchanged. The per-element checks for null and for `this.gameObject` stay the same too, only indexed through the field.

I avoid anything larger, such as collapsing the repeated read-modify-write of `sharedMaterial.color` into a single `new Color(...)`. It would look tidier, but it changes how many times the material colour is read and written. I want this change to preserve behaviour exactly. The same goes for leaving the `Random.Range(1, theLibrary.Length + 0.4f) - 1` index formula as it is. Nothing outside this class should need changes, because only locals are renamed and no member or signature changes.

For verification, a test should pin down the existing behaviour. A spawned enemy with random scale enabled gets equal x, y and z within the range from `localScale.x / randomSpawnFactor` up to its original x. A corpse copies the enemy's scale. After death and respawn the mesh and shadow alpha is 1. The look-at rotation ends with zero x and z components. Each shader branch sets the expected colour values. Bump distance is still computed against every non-null enemy other than itself. Sound selection should still index within the library's bounds.